When a setup has more than one device, the dataset paths and phased-array data written for each group point at the wrong group. They use the group's position within its device, not its actual group id. A second device's group then writes under DataGroups/0 instead of its own id. Each group should reference its own id in both the 3.x and 4.0 domain setup output.

In the DomainSetup40 converter, each group object gets its id from groupId. The calls to ConvertUltrasoundPhasedArray and ConvertData still receive the loop index cast with (uint)i. The older DomainSetup converter does the same with (uint)groupIndex. When there is a single device, the index and the id probably coincide, so nobody notices. Once a second device is added, the index restarts or diverges from the id. The dataset paths built from that value then point at another group's data. Passing groupId, the value already assigned to the group's id, keeps the id and its paths consistent by construction. Recomputing an offset from deviceIndex would duplicate whatever logic produces groupId, so I'm not doing that.

Both converters need the same fix. I should check whether anything else inside ConvertData or ConvertUltrasoundPhasedArray uses that parameter as a positional index, not as an id. A test should duplicate the device setups in both business and model, convert, and take groups[1]. It should assert that the id is 1, that the 3.3.0 amplitude path is /Domain/DataGroups/1/Datasets/0/Amplitude, and that the 4.0.0 dataset path is Domain/DataGroups/1/Datasets/0/Amplitude.